Requests made while connected to the recorder, such as checking the accumulator charge, can sit behind the background polling pass, including its 700 ms pause, before they run. Repeated requests feel sluggish. Requests should be answered promptly instead of waiting out the polling pause.

Today the polling loop takes the transmission lock for a whole pass. That pass reads the date/time and info and then does Thread.Sleep(700) while still holding the lock, so any public request has to wait for the sleep to finish. The fix is to move the sleep outside the lock. A pass then holds the lock only for its two requests, and other requests get in during the pause. Shortening the sleep would only make the wait smaller, not remove it. Because each request raises the counter on its calling thread and lowers it in a completion callback, the transmissionsInProgress counter is raised and lowered from several threads at once, so those ++/-- operations should become Interlocked calls. The comment on the loop also needs rewording.

The test connects, calls CheckAccumulatorCharge ten times, and awaits AccumulatorTestCompleted after each call. It asserts the total stays within 2000 ms. Ten round trips that each waited out a 700 ms hold would blow well past that.